The public class FenmeVio in DalleVex.API is a problem for the program's own parts: they import DalleVex.API, so the name FenmeVio can bind to this class and not to the namespace DalleVex.FenmeVio. The class should stop being public, while the COM entry point in DalleVex.API3 still builds on the same client.

Right now FenmeVio is a public sealed class implementing IApplication. It drives the program through remoting and reads the port from the shared memory "Local\sharedMemoryAP_FenmeVio_PortNum". Because it is public, any assembly that references this one and has a using for DalleVex.API sees a type named FenmeVio. In the program's own code that name probably collides with, or hides, the namespace DalleVex.FenmeVio, so unqualified references stop resolving as intended. Renaming the namespace or the class would spread the change much further. Making the class internal keeps the name but hides it from other assemblies.

DalleVex.API3, whose FenmeVio_Application COM entry point uses this client, still needs access, so I grant it with an InternalsVisibleTo attribute. Since that assembly is named without a public key, it is probably not strong-named, and that still needs a look. Anything else that uses FenmeVio from outside this assembly breaks and has to be checked. In the same set of changes the trigger enum gains aliases: InternalFix, LoopbackSyncTrigger and TimeGeneratorSweepBegin map to Generator, ExternalAnalogTrigger to External, and LevelTrigger to Level. A test should confirm that API3 still compiles against the class and that the program's parts resolve FenmeVio to the namespace.